Building an intersection currently forces the style to be cast to SegmentishStyle before it is passed on for mesh building and for inserting arms into the road lattice. Any intersection style that is not a SegmentishStyle would fail at runtime. Intersection building should accept the intersection style as it is, with no casts.

At both call sites, the intersection factory path hard-casts `style` to `SegmentishStyle`: once when calling `IntersectionFactory.BuildMeshForGameObject` and once when calling `InsertArmsIntoRoadLattice`. `IntersectionFactory.BuildArmShapes` already takes `style` directly. The casts mean the downstream methods were typed against the segment style, not the intersection style. That couples intersections to segment styling and throws if the runtime type ever differs. I want to pass `style` straight through.

For that, `BuildMeshForGameObject` and `InsertArmsIntoRoadLattice` need to accept whatever type `style` has here, probably the intersection style type or a shared base. Those signatures live in other files and need a look. Any member they read from `SegmentishStyle` has to exist on the new parameter type. A test should build an intersection with a plain intersection style, check that no cast error is thrown, and confirm that the mesh and the lattice arms still come out as before.